Each time a diamond spawns while the player's score sits on a multiple of 5, the diamond lifetime grows again. A score of 5 held over three spawns adds 1.2 seconds instead of 0.4. The bonus should apply once per multiple of 5 reached, so difficulty scales with score rather than with spawn count.

Right now, on every spawn the diamond spawner reads `puntos` from the object tagged Player through `MovimientoPingui`. It adds 0.4 to `tiempoDestruccionD` whenever `puntos % 5 == 0 && puntos > 0`. The score doesn't change between spawns unless a diamond is collected, so the condition stays true across many spawns and the increase stacks. The fix is to remember the last score that triggered a bump and skip the bump when `puntos` equals it. A simple boolean latch wouldn't work, because it would need resetting when the score moves off the multiple. Storing the score itself handles 5, then 10, then 15 naturally.

The field starts at 0, and that is fine because the existing `puntos > 0` check already excludes 0. The bomb spawner has the same flaw, and a bigger one: it adds 5 seconds and cuts `spawn` by 0.5 each time. I'll apply the same guard there, which also slows how quickly `spawn` can approach zero. The existing test for bomb timing should be checked. It should pin down that extra spawns at the same score leave `tiempoDestruccion` and `spawn` unchanged, and that reaching the next multiple applies exactly one more increase. The diamond comment should now read 4 + 0.4 = 4.4 seconds at 5 points.